On a fresh launch, the main menu can show the wrong state for the delivery stages, couriers and companions. Those rows read the player's stats before the top area has refreshed them, so the first screen may not match the save, for example on which stage is owned or which courier is playing. The stats should be refreshed before anything reads them, so the very first screen is right without a later refresh or a tab change.

The scene builder wires the main menu in order. It builds the tab panels, then the courier info popup, then the delivery stage rows and the upgrade and people rows, then the ad settings. Only after the ad settings, just before the level selector, does it create the MainTop object with its three courier top views and four companion views. MainTop is what refreshes the stats the rows depend on. Its components probably start in the order the objects are created, so as things stand every row reads the stats before MainTop has refreshed them.

The fix I want is to create MainTop right after the tab panels, before the courier info popup and the rows. I could instead make each row refresh the stats itself, or add some explicit start-order mechanism. But creation order is already what decides who runs first here, and moving one block is the smallest change that gets the order right. I'll leave a comment on the new position saying why it sits there, so nobody moves it back down. The top views keep their names (TopCourier1 to 3, TopCompanion1 to 4) and their prefabs (PlayerOnTop, NpcOnTop). Nothing else in the builder refers to mainTop, so the ad settings and the level selector that follow stay as they are.

Tests should pin this down on a fresh save. The first screen should show the default balances, Stage1Play as playable, Courier1Owned, and the TopCourier1 view. The saved flags ActivateStage1 and ActivatePlayer1 should be 1 and ActivateStage2 should be 0. Hiding and showing MainTop should still toggle the courier view.